The link buttons in the setup window (Discord community, Discord support, GitHub and the three YouTube channels) have click handlers named CloseHelp_Copy, CloseHelp_Copy1 and so on. The names say nothing about what each button opens, so it is easy to wire or edit the wrong link. The handlers should have names that say which destination each one opens.

Each of these six handlers only calls Process.Start with one fixed link. Their names look left over from copying a "CloseHelp" button, and the numbering doesn't even match the order of the destinations. CloseHelp_Copy5 opens channel three and CloseHelp_Copy4 opens channel two. Anyone maintaining this has to read the body to learn what a handler does. I'll name each one after its target: discordCommunity_Click, discordSupport_Click, gitHub_Click, and youTubeChannelOne/Two/Three_Click. The numbers will follow the channel each one opens, not the old suffix. The bodies and links stay exactly as they are.

A rename in the code-behind isn't enough on its own. The markup wires each button's Click to a handler by name, so every Click attribute there has to be updated to the new name, or the build fails. I still need to check the markup for each one. The handler that opens channel two must be the one the channel-two button points to. A quick manual check that each button still opens the same link as before is the right test. An automated test adds little here.